The enumeration classes in the studio model, AuditAction among them, are full of casts that do nothing. They widen the values array to an object array before wrapping it in the read-only VALUES list, and they widen the literal or name to object before the string equality check in each lookup. This noise hides what the code actually does and makes these classes harder to read and review. The casts should go, and behaviour must stay exactly as it is.

In AuditAction, the static initializer fills VALUES_ARRAY and then sets VALUES to Collections.unmodifiableList over Arrays.asList. Before passing the array in, it casts it to object[]. The literal lookup compares each action.toString() against the incoming literal using String.instancehelper_equals, and the name lookup does the same with action.getName(). Both pass their argument cast to object. A typed reference converts to object implicitly, and a typed array is already an object[] through array covariance, so none of these casts changes which overload is chosen or what runs. They only add noise. The existing comments already explain the parts that matter: the list wraps the array without copying it, and the lookup depends on toString returning the literal. I keep those comments and drop only the casts.

I use the plain VALUES_ARRAY name in the asList call because the field can be reached unqualified inside its own class, even though the surrounding code qualifies it fully. Fully qualifying it adds nothing. The same pattern shows up in ElementRelationshipType, ExceptionAggregationBehavior, Version, SelectionType, Constants and LevelType, so I clean those the same way. That includes the System.Array casts around arraycopy_fast in LevelType, because a typed array converts to System.Array implicitly. One edge case deserves a check: a null literal or name should still reach instancehelper_equals and return null as before. A test should confirm that VALUES keeps its order and stays read-only, that lookup by literal and by name finds the right constant, and that unmatched or null input still returns null.